Once the database has reconnected a single time, the log queue receiver no longer waits when an insert fails again. It retries at once, over and over. Each failed insert should wait for the next reconnect notification. A failed queue startup should also be handled like any other failure in that routine, not thrown outside its handler.

When an insert fails, the receive loop blocks on `_dbReconnectEvent.Wait()` until the reconnect notification signals the event. Nothing ever unsignals it, so it probably behaves as a manual-reset event. After the first reconnect it stays set, and every later failure passes straight through `Wait()`. The loop then keeps hitting the database while it is still down. I will call `Reset()` right after `Wait()` returns so the next failure blocks again. There is a small window where a reconnect could be signalled between `Wait` and `Reset` and then lost. I should check whether the reconnect handler can fire more than once for a single outage. The test needs to show this: one failing insert, one raised `Connected` event, exactly one retry, and no third attempt after a short pause.

In `MessageQueueOpen`, `throw new Exception(exceptionMessage)` on `!success` sits before the `try`. A failed startup therefore escapes whatever the block's catch does, probably logging. I will move that check inside the `try` so a failed open goes through the same handling as the other failures there.